Setting a cache's type string shorter than five characters crashes the setter, because it only compares the first five letters. Short names like "CITO", the name the type reads back as, should be accepted, not throw, so that a read value can be written back unchanged.

The type setter lowercases the incoming string and takes Substring(0,5) to pick a type code from a switch on five-letter prefixes such as "multi", "tradi" and "cache". Any value shorter than five characters makes Substring throw, and the existing comment simply warns about it. The awkward case is that type 8, "Cache In Trash Out", reads back as "CITO". That is four letters, so writing the value the getter produced crashes. A related setter in another file has the same switch and the same flaw, so I'll fix both the same way.

I'd rather pad than add a length check. Padding the lowered string on the right to five characters keeps Substring valid and lets the switch stay as it is. Short unknown strings then fall through to default and give 0. A length check would also have to send short strings to 0 and would add a branch, and it still wouldn't recognise "CITO". With padding, "cito" becomes "cito " and I can add a case for that prefix that maps to 8. Tests should cover that "CITO" and "cito" set type 8, that an empty or three-letter string gives 0 without throwing, and that long names still map as before.